The invoice payment update and delete methods don't compile. They call BusinessLogic.ValidateBeforePost with the bare names Edit and Delete, which don't resolve in this class. The validation calls need to build so the payment code paths run their pre-post checks again.

Right now InvoicePaymentUpdate passes a bare `Edit` to BusinessLogic.ValidateBeforePost, and InvoicePaymentDelete passes a bare `Delete`. Nothing in this partial class or its usings brings those names into scope as enum members. That makes them unresolved identifiers, or possibly they bind to some unrelated member named Edit or Delete. Other models in the same namespace already write the full Utils.CrudAction.Edit and Utils.CrudAction.Delete form. I will qualify both arguments the same way. I prefer this to adding a using static for the enum, because it keeps the file consistent with its neighbours and avoids clashing with any method named Edit or Delete elsewhere in the partial class.

The class reference already goes through BusinessLogic, so that part stays as it is. Other model files are getting similar cleanups, and they probably still need a compile pass together. A test should show that an update runs validation with the Edit action and a delete runs it with Delete, before any SQL is built.